When a maintenance is recorded as performed, the collision data stored inside a history entry's marked block gets thrown away and the block is reset to an empty marker pair. Entries that already hold collision data should keep it, so the collision history survives each performed maintenance.

Right now the loop over sarr starts collecting when a line contains tag1. When it meets tag2, it builds filter as just "tag1 tag2" and compares that with the current line. So the replacement is always an empty marker pair. Whatever lay between the markers is lost, including collision records such as "d050, collision data". To avoid that, I need to know what the block held. I'll keep a StringBuilder, clear it each time tag1 starts a block, and append every line on the branch that goes on to the emptytag handling. At tag2, I strip both tags and trim the text. If anything is left, filter becomes the collected block with TrimEnd, which drops the trailing newline that AppendLine adds. If not, it stays the default empty pair.

Edge cases: a single-line empty "tag1 tag2" should act as before, and a whitespace-only block counts as empty. A multi-line block will not equal s, so changex is still set; what is written afterwards needs a look. The test should confirm that after performing a maintenance, the history file still contains the collision line.